The item-type group headings in the general equipment item scroll list have no size set, unlike the cells around them. The list then lays out or clips them badly. Each heading needs a proper widget size so it lines up inside the 600-wide clipped panel.

The scroll view setup pins the content pivot to the top and clips the panel below its top at 600 by 800. The item cells are built with a customising callback, which adds a UIToggle among other things. The heading prefab, `prefItemTypeHeading`, is taken with a bare `Prefab.Asset<GeneralEquipmentItemScrollGroupHeadingCell>("ItemTypeHeading")`, so its UIWidget probably keeps a default size. That matters because the scroll view probably measures each cell's widget to stack the cells. The result is headings that are too small or overlap the item rows.

I'll use the same callback form the cells use and set the heading's widget to width 600, matching the clip width, and height 30. I assume the heading prefab already has a UIWidget for `GetComponent` to find. That still needs a check, because a null widget would throw during setup. A test should build the view and assert the heading widget's width and height.